The aggregator no longer matches the core types it depends on. Several names it still uses are gone or renamed: the symbol types for futures and stocks, the unknown market value, and the way a tick is copied. Because of this, the big-trade aggregation code fails to build against the current libraries. It needs to use the current names while keeping its behaviour the same. Timestamps must still compare at the same precision, cached bid and ask ticks must still be copied independently, and unrecognised exchanges must still map to the unknown market.

AreTimesEqual switches on instrument.Type. It compares futures by milliseconds and stocks by seconds, throws for Currency and CFD, and falls back to milliseconds for everything else. The futures and stocks arms refer to SymbolType.Futures and SymbolType.Stocks. The core enum now names these USFutures and USStocks, as the related code in InstrumentFeed and InstrumentExtensions2 also uses. Switching to the new names keeps the precision mapping as it is. I leave Currency, CFD and the default arm alone. I also have to watch that any non-US futures member, if the enum has one, now falls to the default arm; that arm also uses millisecond precision, so nothing changes for it.

For bid and ask ticks, the cached lastBid and lastAsk are copied so that the group can later change its copy (the volume adjustment) without touching the cache. MemberwiseClone is protected in .NET, so calling it from outside the tick type only works if the type exposed it somehow. The tick type's Clone now fills that role, but I still need to check it is at least a shallow copy of volume and price, or the comment stops being true.

Markets.Unknown becomes Markets.UNKNOWN, which matches the converters. A test should check three things. First, ticks within the same second with sub-second differences count as equal for USStocks but not for USFutures. Second, changing a returned bid clone leaves lastBid untouched. Third, an unrecognised exchange string gives UNKNOWN, while a blank string leaves Market at its default.